Many node view-model files under AlreRen.DataMinerNodes.ViewModel.Nodes carry using directives that nothing in them references. They clutter the headers, trigger unused-using warnings, and suggest dependencies on analysis, interop and serialization namespaces that aren't real. The files should keep only the imports they actually use.

In the RapidDeployment node file the header imports several analysis namespaces: GRNN, ClusterAnalysis, RBFN, RadialBasisFunctionNetwork and GeneralPredictiveModel, plus AlreRen.Serialization. I believe none of their types are referenced in the body, so they are probably leftovers from code that moved or was deleted. I'll remove just those six. The system usings stay, as do System.Windows, the DataMiningAnalysis namespace and the STATISTICA.NET.Include.Command namespace, and I'm not reordering anything, so the change stays easy to review.

The same cleanup applies across the other node files: GLM, GDM, SANN, T_Test, TablesAndBanners, the other RapidDeployment file and the rest. One risk is an import that only an extension method or an attribute needs, and that a plain text search would miss. Another is an alias like STAAT or sci that is used in a place I haven't checked. My guard is that the project still compiles cleanly with no new errors. Beyond that there's no behaviour to test, since serialization attributes and runtime logic are untouched.